In the form tests, every modal dialog still has to be answered by hand, with an Answer call placed just before each action that might show one. If a test forgets that call, or a dialog pops up that nobody expected, the test blocks on the modal window. Dialogs should instead be answered automatically as a user would: OK every time, and the chosen reply on a question.

Right now Answer(Button) clears Answered and starts its own Timer. That timer looks through the modal forms for a button whose text matches, disposes itself, records the caption and clicks. So a dialog only gets an answer if a test has armed one beforehand. Each timer answers once and goes away, so a second dialog, or one the test didn't foresee, stays open. I'd rather the base NodeTests class own one timer for the whole life of the test. It always presses OK on any modal dialog, and it also presses the button named by a protected AnswerWith field. NodeTests then has to implement IDisposable so the timer is released, since xUnit disposes test classes.

In the tests, Answer("OK") just goes away, and Answer("No") or Answer("Yes") turns into setting AnswerWith. Answered is no longer reset, so it holds the caption of the last dialog answered, which is all these asserts check. One edge case: a Yes/No question never shows OK, so when AnswerWith is Nothing it goes unanswered. The tests should still confirm the "Error", "Aviso" and "Confirmación" captions and that nothing is saved after No.